In the New Transformation Map wizard, choosing an application that has no entities leaves the Next button enabled. Nothing is selected, but the user can still move on. On both the source page and the target page, Next should be disabled in that case, and enabled again once an application with entities is chosen.

Right now cmbApplications_SelectedIndexChanged only calls ListEntities. The wizard buttons are normally updated by the entity list's selection handler, which fires when the rebuilt list selects its first entity. An application with no entities selects nothing and raises no selection change, so the buttons keep whatever state the previous application left them in. That is usually Next enabled.

The fix is to set the buttons in the application handler itself, right after the list is rebuilt. It offers Back always and makes Next depend on CheckEnabled(), which is true only when exactly one entity is selected. I don't want to force a selection event or special-case empty lists. Re-evaluating after every rebuild is simpler and stays correct whether the entity handler fires or not. The counterpart page needs the same change, and its CheckEnabled comment should mention both list handlers.

A test should open the wizard and, on both pages, pick an empty application and expect Next disabled. It should then go back to the first application and expect Next enabled.